The Stripe payment run test loads the payment method directly by its ID, so it never checks that the listing path finds that method. The test should show that listing methods for the account and customer returns exactly that one Stripe method, so regressions in the listing are caught.

Right now the Stripe test in PaymentRunTests fetches the method with GetPaymentMethodAsync(t.PaymentMethodId) and then reads its setup intent from MethodSettingJson. That proves the method exists, but not that the listing query returns it for solution.AccountId and t.CustomerId. Callers probably rely on that listing, so it deserves coverage. I'll switch the test to GetPaymentMethodsAsync(0, 0, solution.AccountId, t.CustomerId) and wrap the call in Assert.Single. I'm assuming the two zeros mean no paging limit, and I still need to confirm that in the manager.

Assert.Single alone could pass on the wrong record. So I'll also compare the tuple of Id and SolutionType against t.PaymentMethodId and PaymentSolutionType.Stripe in one Assert.Equal. The assertions after that stay as they are. The setup intent ID still has to start with "seti_", and ExecutePaymentAsync runs as before. Since the listing result replaces the single lookup, the setting has to be deserialized from the listed item, which the reuse of the method variable already does.